The calendar entry control looks for its assistant scripts in a "Computer_Assistants" folder under the house data path. The scripts now live in a "Functions" folder. As a result, the function list and each function's popup settings are not found. Both need to read from the new location.

ReadScipts builds its path as HouseBasePath, then BaseName, then DataName, then "Computer_Assistants", and enumerates that directory to fill the function list. When a function is chosen, the handler builds a HouseBaseAccess from the same base, the "Computer_Assistants" segment and ListBoxFunctions.SelectedValue. It reads the item's properties there, including the optional popup size that otherwise defaults to 530 by 330. With the scripts moved to a "Functions" folder, the Directory.Exists check in ReadScipts probably fails and the list stays empty. The property lookup would also miss.

I am changing the literal segment in both places so the listing and the per-item lookup stay in step. I could pull the name into a shared constant, but two literals in one file is small. Other panels that still build "Computer_Assistants" paths probably need the same change and are worth a search. A test should check that scripts placed under Functions appear in the list and that a folder's own popup size is picked up.